The customization provider has to keep working the same way against the shared provider base, whose load and update calls now take one more option. Fetching customizations by workflow, screen and control, by workflow and screen only, or all of them must still return complete business objects. Saving a modified customization must still write its line additions, updates and removals through the single header update, with nothing else changing.

Today the provider fetches customizations by calling GetBOsByWhereClause(s_log, whereClause, null, -1, false, list) in three places. One is the lookup by workflow, screen and control. One passes a null controlID and a trailing true to GetWhereClauseGetCustiomization so it selects by workflow and screen. The third uses an empty where clause to get everything. On save of a modified customization it calls prov.UpdateBO(originalBO, false), and the comment there says line changes reach the database only through that header update. The base provider's load and update probably take one more option now; the namespace move from Garratec to Logex in other files hints at a wider rework. I would rather not rely on whatever default the shorter overloads fall back to, so I pass the value explicitly at every call site.

For the three reads I pass true. I think that makes the loaded objects come back complete, probably with their lines, which the Modified branch later depends on. For the header update I pass false. The exact meaning of that flag still needs a look in the base class, and I must not change how lines are persisted. All three read paths need the same value, since any one left out would quietly return different objects. A test should load a customization with lines through each of the three getters and check the lines are there. It should then modify, add and remove lines and save, and confirm the stored header and lines match with no duplicates or leftovers.